Forms misbehave when submitted. A form picks up the inputs of every later form on the page, so its fields get sent somewhere they don't belong. Actions such as "/login?next=http://…" or scheme-relative "//host/path" don't resolve, so the form has no target. Checkboxes and radio buttons marked after the form is loaded are ignored at submit. A bare `selected` option is skipped. The MarkRadioButton overloads always return false. Submitting should behave like a browser would: only the form's own fields, the right URL, and the current marks.

WebForm gathers its fields from the form node's following siblings, not its descendants. The parser probably leaves a form's inputs next to it rather than under it, which would explain that choice. The gathering never stops, though, so a search form picks up the upload form's inputs, and an earlier form picks up everything after it at the same level. The fix is simple: when a sibling is itself a form, stop there. I'll update the class and constructor comments to say "up to the next form", since they currently describe the leak as intended.

The Action getter has its own URL logic. Any action containing "//" is treated as absolute, which catches "/login?next=http://x/" as well as "//host/path". Per the existing comment, new Uri then throws and the getter returns null. The relative branch keeps the page's directory but drops its query, and there is no handling of "../" or similar. I could patch the "//" test to check for a scheme instead, but that keeps a hand-rolled resolver. new Uri(url, action) already implements browser-style relative resolution for every one of these forms, so I'll use it. The no-action fallback to browser.Url stays as it is.

Query is built once at construction, and the comment admits that later Mark calls change node attributes but not the sent values. I can't simply rebuild the query at submit, because callers write text fields straight into Query, as the example program does with name=value arguments. So in SubmitToBrowser I'll call CreateQuery again to get the current marks. For names that belong to checkbox or radio inputs, the values come from that fresh result. Every other name keeps what Query holds. Taking the keys of the fresh query first, then any extra keys the caller added, keeps page order. One consequence: an unchecked box now sends nothing even if the constructor-time query held a value for it. Also, since Query is cleared and refilled, after submit it reflects what was actually sent. The multipart step that moves file values out into the file list runs afterwards, so it sees the merged collection.

CreateQuery picks a select's option with the XPath option[@selected="selected"]. A bare `selected` attribute falls through to the first option with a value. Browsers treat attribute presence as selection, so option[@selected] is the right test. The fallback to the first valued option stays.

Each MarkRadioButton overload clears its group and checks the matching button, then returns false no matter what. I'll track a local flag, set it wherever a checked attribute is set, and return it. The summaries must change from "Always returns false" to say it returns true when a button was checked. The other quirks those comments document are not touched here: regrouping on a repeated name, the case-insensitive type check, and duplicates being checked together.

Tests should use a page with several forms, including one nested in a div. They should cover:
- one form's query lacks another form's fields;
- a path action with "//" in its query string, a scheme-relative action and a plain relative action each resolve to the expected address;
- a bare selected option supplies the select's value;
- MarkRadioButton returns true on a match and false when the position is out of range;
- a radio or checkbox marked after load, plus a text value set through Query, both reach the server in the submitted body.